The editor data-type identifiers used in field attributes are inconsistent. Input key and GUI box selectors refer to plural forms such as InputKeys and GUIBoxes. The wanted outcome is that every field which picks a single input key or GUI box uses the singular data-type name. That keeps the attributes uniform across menus, shops, HUDs, controls and events, and keeps the project compiling after the enum naming is settled.

In this file, six int fields use ORKEditorInfo(ORKDataType.InputKeys) to let the editor pick a single input key by ID. They are the control keys: acceptKeyID, cancelKeyID, upKeyID, downKeyID, leftKeyID and rightKeyID. Each field holds one key index, so the plural member name says the wrong thing. The data-type values are probably being renamed to singular forms, InputKey and GUIBox. Any attribute still naming InputKeys would then fail to compile. I only swap the enum member. The separator flag and the "Control Keys" label on acceptKeyID stay as they are, and so do the field names and their default values of 0. Stored data is keyed by the field, so existing settings should load unchanged.

The same swap is needed everywhere the old names appear. That includes axis and interaction keys, the pause and ability level keys, menu screen open and sort keys, shop user and close keys, shortcut slots, HUD elements, page keys, and an event step. GUIBoxes becomes GUIBox on the menu and shop box fields as well. Other ORKDataType members used elsewhere may need the same treatment, and that still needs a look. To test it, the project should build, and the editor should still show the input key dropdown for these fields and keep their saved selections.